Two problems with the utility. First, when a newer RenteRo utility setup is available and the user clicks the main button, the program only downloads the setup into the Installs folder and then sits there. The user has to find and run the installer by hand. It should run the downloaded setup and then exit, so the new utility can install cleanly. Cancelling a large download must still keep the window open. Second, a proxy entered and saved in the proxy settings dialog does not reliably persist. After restarting the program, the saved proxy and the disabled auto-proxy choice should still be in effect.

Today the update path ends once the file lands on disk. The existing test serves a setup named with a .sh extension and a tiny shell script body, clicks cmdMainButton_Click in the UtilNeedsUpdate state, and then waits only until the saved file in Installs has the same text. Nothing checks that the setup starts or that the window goes away. That matches what users see: the download finishes and they are left to run the installer themselves. The first half of the test serves a 400 MB file and asserts that the partial file is smaller and the form is still visible. That cancel behaviour is right, and I keep it as it is.

The fix is for the main window to launch the saved setup once the download completes and then close itself. On this platform the setups are Windows executables, and the catalog names them that way. So the test should serve a .exe and not a shell script, which would not start the way a real setup does. The sample CDN copy already contains RenteRoUtilitySetup_202001010000_1.exe. Copying that over the served file gives a real runnable setup without inventing a fake format. I could have asserted on the process being started through some hook, but watching real side effects is more honest. Those effects are that the form gets disposed, the bytes on disk match the served bytes exactly, and a .log file appears next to the saved setup. The sample setup probably writes that log when it runs, so it is worth confirming rather than assuming. Comparing bytes rather than text matters now that the payload is binary.

Edge cases in the launch: the download must be fully written and closed before the process starts, or the installer may see a truncated file. Exiting must happen only on success. A cancelled or failed download must leave the window up, which the first half of the test still covers. The order of the waits also matters. The test first waits for IsDisposed, then compares bytes, then waits for the log, because the setup may take a moment to produce it after the program has gone.

The proxy problem is different. The existing in-process test checks Properties.Settings.Default.ProxyURI and AutoProxy right after saving. That only proves the in-memory values changed. Persisting across a restart depends on the real elriLix.exe.config and the per-user settings file that the executable's domain resolves. A test host running inside its own domain uses a different config, so it cannot see the bug. The cause is probably that the dialog's save does not persist the settings, or persists them under an identity the next start does not read. I still need to confirm which one in the settings and dialog code.

To test it properly, I run the program the way mono elriLix.exe starts it. That means a fresh AppDomain whose ApplicationBase is the bin folder and whose ConfigurationFile is elriLix.exe.config, with ExecuteAssembly on a background thread. A callback runs in that domain once Application.OpenForms has a form. The first run opens the proxy dialog, unticks chkAutoProxy, types a proxy into txtProxyURI, clicks cmdSave and closes the main form. The second run reads the settings and hands back the proxy and the AutoProxy value through domain data. Joining the thread with a timeout catches a program that refuses to exit. The proxy uses a free local port so nothing real is contacted, and check=0 keeps the brain from triggering update flows during startup.

The assertion pins down the pair exactly: the typed proxy followed by False. That covers both the URI and the auto-proxy flag surviving the restart. Elsewhere, the update click handler needs the launch-and-exit step, and the dialog's save path needs to persist in a way the next start actually reads.